Saving the organisation data on the company-data form fails when no tax regime has been chosen. A user who fills in only name and address should be able to save. Later, when they reopen the form, pick a regime and save again, that value should be stored.

When the form saves, it writes C_RegimeFiscale straight into the RegimeFiscale field of the DatiAzienda record. Before a fiscal regime is picked in DcFisco, that variable is probably Nothing. Passing Nothing to a recordset field value likely fails, or stores something the column won't accept, so the save breaks for a record saved without a regime. I can guard with the project's IsNothing.IsNt helper and write an empty string instead. That matches the other fields, which store text box contents that are "" when empty. I could default C_RegimeFiscale at declaration time, but other code may rely on it being Nothing to mean "not chosen", so I keep the fix at the save point. Whether the column allows NULL is worth a look, but "" is the least surprising value.

The test should start from an empty DatiAzienda table. It saves name, address and city with no regime and checks that the address and city persisted. Then it reopens the form, chooses "Ordinario" with a legal representative, and confirms that RegimeFiscale becomes RF01 alongside that name.